The screen callout classes are full of default hook bodies that declare a throwaway local, often with a long, fully qualified type and a redundant cast such as `(Ramco.VW.RT.Web.Controls.IControl)null`, and then return it on the next line. Each callout class names these locals differently, so the templates are noisy and harder to scan when someone looks for the hooks that actually do something. I want every such default hook to return its neutral value directly. What each hook hands back to the platform must stay exactly the same: null, an empty string, 1 or true.

This file, like its sibling callout classes, implements a large set of hooks that the platform calls during screen processing. Most of them are defaults. The control hooks return a null `IControl`. The global variable hooks return a null `IGlobalVariable`. The data item hooks return an empty string, and the instance count hooks return 1. The tab URL hooks return an empty string. One context value hook returns true, while the staged GetContextValue hooks return null. Every one of them does this the long way: it declares a local such as `control`, `strResult`, `n`, `g`, `variable` or `returnValue`, assigns the constant, and returns the local. That happens inside a try whose catch I'm not touching.

None of that ceremony adds anything. Nothing ever reassigns or inspects the locals, and the explicit casts of null to the interface type aren't needed because the method's return type already fixes the target. The result is many lines of boilerplate with inconsistent names across files: `ctrl`, `value`, `IControl`, `sDataItemValue`, `lRetVal`, `bContinue` and so on. Someone reading a callout to find the real customisations has to mentally filter all of it out.

The fix is to return the literal directly in each of these bodies. I'm keeping the try/catch wrappers and the existing explanatory comments. The comments carry real information: null means no control is supplied, an empty URL means no display URL, and 1 is the default instance count that changes how many instances the caller iterates. They still read correctly above a bare return. I'm not collapsing the try blocks as well, even though a constant return can't throw. Doing that would reshape every method's error handling, and it's a wider change than this cleanup warrants. The catch paths probably feed the platform's logging convention, and I'd want to look at them before removing anything.

A few edge cases deserve care. The instance count methods return `long`, so a bare `1` is an int literal that converts implicitly to long, and the caller gets the same value. The context value hook that returns true has an `object` return type, so `true` is boxed exactly as the old `object returnValue = true` was. The same holds for the sibling that declared a `Boolean` local, whose comment I'm rewording so it no longer mentions a local that's gone. Returning bare null from methods typed `IControl`, `IGlobalVariable` or `object` compiles without the cast. Returning `""` where the old code used `String g` is identical, since `String` and `string` are the same type.

The same pattern runs through the other callout classes, and they have to change together so the templates stay uniform. That covers the `IControl` and `IGlobalVariable` hooks, the data item and target URL string hooks, and the `PerformTask_*` hooks that keep a `bContinue` flag only to return true. In the `PerformTask_*` methods the `sTargetURL = ""` assignment for the out parameter has to stay, because the method must assign it on every path. I'll check each class by hand rather than pattern-replace, because spacing, comments and local names differ from file to file.

This is meant to be a pure refactor, so a test should pin down the values each default hook returns. The control and global variable hooks should return null, the data item and URL hooks an empty string, and the instance count hooks 1 as a `long`. The true-returning context value hook should give a boxed true, the staged GetContextValue hooks null, and the `PerformTask_*` hooks true with an empty `sTargetURL`. If those expectations hold before and after, the platform sees no difference.